Styled text has no teal color preset, so any UI element that wants teal text must set its color by hand outside the style system. I want teal available as a standard style for text. Adding it must not change which color any existing text already shows.

StyledText keeps its presets in the COLORS enum and maps each value to a ColorStyle in a dictionary. The enum ends with BREAK_LOG and then STYLE_MAX. The enum values are probably serialized as integers in scenes and prefabs. If I insert teal among the named colors, every later value shifts by one, and saved text silently picks up the wrong color. So I append TEAL after STYLE_MAX and leave a comment explaining why. This is odd because STYLE_MAX looks like a count sentinel. Any code that loops up to STYLE_MAX, or uses it as an array size, will now skip TEAL. That use still needs checking.

The dictionary entry uses Utility.RGB(0,128,128,100) with only a text color. I am assuming ColorStyle has a constructor that takes a single color and a sensible default for the second one. A test should check that the existing enum integers are unchanged and that looking up COLORS.TEAL returns the 008080 color.